Spawning the updater host is fragile and has no test coverage. The host's path is handed to the process launcher wrapped in literal quote characters, which probably makes the path unusable rather than just protecting spaces in it. I want the host to start reliably from any install path, including ones with spaces. I also want tests to pin down three things: the settings file the host reads is written with the right contents, the host is actually started, and a missing host executable fails with a FileNotFoundException.

Right now SpawnUpdaterHost serializes the settings to a settings file and starts the host. It builds the start info with FileName set to the host path surrounded by escaped quote characters, and it quotes the settings filename in Arguments. Quoting belongs in Arguments, because that string is split on whitespace. FileName is a single path, though, so the extra quotes probably become part of the name the launcher looks up, and the host fails to start, most likely only in some launch modes. The fix is to pass WebUpdaterHostFilename unchanged and keep the quotes around the settings path in Arguments.

I'm adding a test to the WebUpdater tests. It builds a SerializableSettings that points WebUpdaterHostFilename at WebUpdaterHost.exe in the test's base directory and calls SpawnUpdaterHost. It then deserializes settings.xml from LocalApplicationData under DalbeTor\Updates and checks that UpdateFolderName and WebUpdaterHostFilename round-trip. I need to confirm that this really is the path SpawnUpdaterHost writes to. The test also needs WebUpdaterHost.exe copied next to the test assembly, probably through a project reference or a copy step, so that still needs a look. Note that the test really launches the host process. The second half points the host at Missing.exe and expects a FileNotFoundException. I still have to check whether SpawnUpdaterHost already raises that exception type or only lets a Win32Exception from the launcher escape.

While I'm in this area I'm also switching ModelBase's Dispatcher.BeginInvoke call to the overload that takes the priority first and the delegate second. The call then actually uses the Loaded priority that the nearby comment describes, instead of passing Loaded to the delegate as an argument. A companion test checks three things: PropertyChanged fires only after the dispatcher runs, it does not fire when the value is unchanged, and it is suppressed while BlockNotifyOnChange is set.